The home news ticker has two problems. Headlines are fetched only once at setup, so showing the ticker again keeps stale news. When a line scrolls off the edge, it is re-placed next to the wrong neighbour, so it can overlap or sit in front of the others. Each Show should bring fresh news, and recycled lines should queue up behind the current last one.

Setup calls _api.GetHomeNews once, and the comment there says later Show calls only restart scrolling. So a hidden-then-shown ticker never refreshes. I want Show to request news again, but guarded by _initialized so the first Show does not fire a second request right after the one from setup. That comment needs rewording to match. In the recycling step, once a text's position passes the edge, it is taken from index 0, removed, reloaded with LoadText and appended. The code then positions it from _texts[_texts.Count - 2]. After RemoveAt(0), the old last item is at Count - 1, so Count - 2 picks the one before it.

With two lines, Count - 2 is index -1 and throws. With more lines, the moved text overlaps the current last one. I'll use Count - 1. A test should cover two things. Hide then Show must still get the ticker shown. A two-line roller scrolling left must, after a while, put the first label to the right of the second.